The sharing code compares the image service sub type against a LERC value kept in the sharing utilities. Elsewhere this value is read from the shared constants. The elevation-service checks should use that single shared definition. Then the elevation manifest, the elevation flag and the manifest fetch all agree on what counts as a LERC image service.

Three places in this class decide whether an image service is an elevation (LERC) service. The first is where a fetched manifest is stored into _elevationManifest. The second is where _elevationService is set for eSVCServiceType.ImageServer. The third is the guard that calls GetManifest when ElevationService is on and _elevationManifest is still null. All three compare serviceSubType against SharingUtilities.ServiceSubTypeImageServiceLERC. I want them to read Constants.SubTypeImageServiceLERC instead, so the sub type string has one owner. If the two ever drifted apart, one check could pass and another fail. The flag could then be set with no manifest ever fetched, or the reverse.

This is a straight substitution in the three comparisons. I'm not restructuring the branches. I still need to confirm that Constants.SubTypeImageServiceLERC holds the same text the old member did. I also need to check whether anything else still references the SharingUtilities member before it is retired. A test should pin down the ImageServer path with the LERC sub type. It should check that ElevationService becomes true and that _elevationManifest is filled once. It should also check that a non-LERC image sub type leaves both untouched.